When an episode event in the UI is hidden or shown with a fade, its colour goes black during the fade, because only alpha is kept. The event should keep its normal lock colour the whole time and only its transparency should change, so the fade looks smooth and doesn't flash dark before the colour snaps back.

Right now HideEpisode and ShowEpisode build the interpolation endpoints as new Color(0, 0, 0, alpha). The start takes the current color.a, so a reversed fade picks up where it left off. The end is 0 when hiding and normalStateColor.a when showing. Because RGB is forced to zero on both ends, colorInterpolator drives the element toward black for the whole fade. According to the comment, the full colour only comes back when the fade finishes, so the fade shows black and then a jump to the lock colour at the end.

The fix is to take RGB from normalStateColor on both endpoints and still take the start alpha from color.a. That keeps the no-jump behaviour for reversed fades. For showing, the target can just be normalStateColor itself, and I update the comment to say so. I still need to look at where the interpolator's output is applied and where the final colour is set on completion, to confirm nothing else assumes black. A test should check that mid-fade RGB equals normalStateColor in both directions, and that alpha starts from the current value.